The move-detection checker for match-3 boards is hard to read. Its local variables have names like num, num2, num3, grid2, grid3 and tile4 that say nothing about their roles, and one parameter is misspelled as testIile. A comment has to explain which grid is the odd cell and which supplies the colour, because the names don't. Anyone changing hint or swap logic has to decode this first. The checker should read clearly, with names that describe what each value means, and board behaviour, hints and results must stay exactly as they are.

Today the checker finds possible moves in a few ways. It loops over mapController.gridList and calls CheckNormalGemMoveInGrid. In the three-in-a-line search, it picks one cell that breaks the pattern and another cell whose tile gives the needed colour, then looks at swappable neighbours of the odd cell for a tile of that colour. It also handles rainbow and magnet swaps by finding the tile opposite the special one. Finally, CheckMatchNormalSwap and TestColorMatchWildCard count same-hit tiles in each direction except the side the tile came from. The logic holds up, but the names hide it. grid2 and grid3 only make sense through a comment, num and num2 read the same in both counting methods, and tile4 is used for two unrelated ideas in two different methods.

The fix is renaming only. grid2 and grid3 in the line search become oddGrid and colorGrid. That makes the comment explaining them unneeded, so I drop it and keep the A A B example, which still helps. tile4 becomes partnerTile in both places. In the line search it is the neighbour that would be swapped with oddGrid. In the rainbow or magnet branch it is the tile opposite the special one. num3, num and num2 become count, maxCount and longLineCount. testIile becomes testTile. In the plain loop over gridList, grid2 becomes grid. I could restructure the methods or share the duplicated counting code between the two methods, but that would change structure, not just names. Keeping the work to renames means the control flow, every comparison and every return value stay exactly the same.

Scoping needs care. In the line-search method a variable called grid already exists and is read when setting colorGrid, so the odd and colour cells cannot take that name. The descriptive names avoid the clash. In the first loop over gridList, renaming grid2 to grid only compiles if no enclosing scope in that method already declares grid. Sibling blocks are fine in C#, but an outer declaration is not, so I need to check the surrounding code before settling on it.

The counting methods need their conditions copied exactly: count greater than maxCount updates the maximum, count greater than 2 bumps longLineCount, and CheckMatchNormalSwap still returns maxCount >= 2. TestColorMatchWildCard still returns false at the end. longLineCount is computed in both methods, but neither returns it. Whether that and the fixed false are right is a separate question that still needs a look. It is outside a rename, so I leave the logic as it is.

The same cleanup belongs in the map utilities. Their direction-ordering loops use k, l, m, n, num through num6 and i, j for what are really rows and columns, and a bool named flag marks whether a grid is a start cell. Renaming those to row, column and isStart matches the style here. The index expressions must keep the same row times width plus column shape, so the orderings do not change.

Since behaviour must not change, tests should pin it down. On a fixed board, the move search should report the same result and pass the same pair of grids to SetHelpGrid. That includes an A A B case where the odd cell has a matching swappable neighbour, and a case where ice_cage on either tile blocks the hint. CheckMatchNormalSwap should return true with two matching neighbours on one side and false with fewer. A rainbow or magnet next to a coloured, hittable tile should still count as a move.